When the warning ends, the robot should stop flashing and go back to its normal texture. Today the warning blink keeps going after the warning is cleared, so the robot looks as if it is still in danger when it is not.

The warning path starts the blink with StartCoroutine(DisplayWarning()), and DisplayWarning starts itself again the same way after each 0.75 s wait. The clearing method calls StopCoroutine(DisplayWarning()). That creates a brand-new enumerator that was never started, so nothing running is stopped. The texture is reset once, but the live blink keeps calling SetTexture and starting its next copy. Holding a Coroutine handle would not help much either, because each cycle starts a fresh coroutine, so the handle would go stale after the first restart.

Starting and stopping by the name "DisplayWarning" solves this. Every copy, including the self-restart inside DisplayWarning, has to be started by that name, because a stop by name only reaches coroutines started by name. The state most likely to break is a stop that lands during the 0.75 s wait. A test should clear the warning mid-blink, let more than 0.75 s pass, and confirm that the robot keeps robotTextures[GameConstants.currentRobot] and no DisplayWarning is still running. OffBeepSound keeps its current start.